Several MonoBehaviour handlers name their parameters `x` or `o`. In MotorScript this is confusing because the class also has static camera values (`MotorScript.x`, `MotorScript.y`). Rename these parameters to descriptive names throughout, with no change in behaviour.

In MotorScript, `OnCollisionEnter` takes a `Collision x`. It checks whether the other object is named "Havuz" and, if so, prints the contact's other collider name and the object name. `Ziplat(int x)` just stores its argument in `ZK`. Trigger zones elsewhere assign `MotorScript.x` and `MotorScript.y`, so a local `x` here reads as if it were that static. That hurts readability, and it is a trap if someone later wants the static inside these methods. I rename the collision parameter to `collision`, matching Unity's own convention, and `Ziplat`'s parameter to `factor`.

Callbacks are resolved by method name and signature, not parameter names, so Unity still finds them. Callers that pass a value to `Ziplat` are unaffected, probably through `SendMessage`, though that needs a look. I apply the same renaming to the other handlers in the project (`collision` for collisions, `other` for triggers) and rename a local `x` used as a child index to `child`. Nothing new needs a test. Existing play behaviour, such as the Havuz prints and the `ZK` value, should stay identical.